Users whose password contains characters that carry meaning in a form body, such as "&" or "+", cannot get through to their reviews. The app sends credentials in the request unescaped, so the server receives a different password. Separately, the font size chosen in the accessibility settings does not reach the article detail view, because each page replaces it with the stored Impostazioni value. Both should work: any password should log in and reach the articles, and the accessibility font scale should govern article text.

The requests today join `user_email` and `user_password` into the form body exactly as stored. A password like "Rossi&2026+" gets split at the "&", and its "+" is read as a space, so the server sees a different password. This happens on the login and monitoraggi calls, and also on the capitoli call made when a review is opened. So the test has to go further than the login screen. It sets the server account's password to that value and types it into the "Pass" entry. It then clicks "Entra", selects "comune-demo" in Monitoraggi and opens the "Giunta" chapter. Finally it asserts the article ids equal 1021, which proves every request along the way carried the password intact. The password is shared server state, so the test restores `AppRun.Password` in a `finally` even when an assertion fails.

For the font size, the page constructors take `App.FontSize` from Accessibility, but `OnAppearing` on several pages sets it again from Impostazioni. That silently discards the accessibility choice. Dropping those assignments in the pages is the fix. Moving the accessibility value into Impostazioni would be a second source that drifts.

To pin this down, the detail test starts `AppRun` with an `accessibility.ini` holding FontSize 2.0, written into the app folder before launch. It then checks that the detail HTML contains "font-size: 36", next to the existing highlight and title assertions. I should still check how the detail page turns that factor into the CSS value, so the expected number matches the real calculation. The login-page test that expects 28 on "Entra" covers the same scaling from the other end.